On the tablet order page, two UI bugs need fixing. First, when the last item is deleted from an order, the order action buttons (special operations, firm order, served, bill, payment, receipt printing) stay active, because the "empty order" check happens before the line is removed. The buttons should grey out exactly when the list becomes empty. Second, repeated searches with no results stack up several copies of the "Cautarea nu a returnat niciun rezultat!" message in the article list. Only one such message should ever be visible.

In the delete branch, the code currently checks whether stacklayoutArticoleComanda.Children.Count is 0 and, if so, greys out buttonOperatiiSpeciale, buttonComandaFerma, buttonComandaServita, buttonNotaDePlata, buttonIncasare and buttonTiparireBon. The check comes before gridArticole is disabled and before the delete runs, and the comment above it says as much. So deleting the only remaining line finds a count of one and leaves the buttons enabled. The block only fires when the list was already empty before the removal, which is the one case where nothing can be deleted.

The fix is to move the same block so it runs after the removal finishes. That is just after gridBaraEditare and selectedArticoleComanda are cleared, and before ActualizeazaDiscountClient and the renumbering. By then the count reflects the list without the deleted line. I could instead keep the early check and compare the count against 1, but that assumes the delete always succeeds. Checking after the removal is more direct and stays correct if the delete path bails out early. I keep the button styling the same: disabled, opacity 0.4f, and black text on every button except buttonOperatiiSpeciale. I still need to confirm that the place I put it sits inside the success path, after the child is really removed from stacklayoutArticoleComanda. Otherwise the count is stale again.

The search problem is similar. When a search returns nothing, a new Label is built, assigned to labelMesajLipsaRezultatCautare and presumably added to stacklayoutArticole. The previous instance is never removed, so repeated empty searches leave duplicates. Before creating the new label, I remove the old one from stacklayoutArticole when the field is not null. Children.Remove on a label that was already taken out elsewhere should simply return false, so this is harmless. I should still check whether another path, such as a successful search, already clears the label or the whole stack. If it does, this removal is redundant but still fine.

Tests should pin down four things. Deleting the single remaining order line disables all six buttons. Deleting one of two lines leaves them enabled. Running two empty searches in a row leaves exactly one message label in stacklayoutArticole. An empty search followed by a successful one still behaves as it does today.